The anti-cheat honeypot only catches clients that invoke its single networked command by one name. A cheat client probing for a debug-bypass style command slips past unpunished. Another command name should trap them too, with the same ban or kick result.

Today the honeypot is one Mirror [Command] on the player object, CmdHoneypotTrigger. When a client invokes it, the server takes that player's Steam ID. If a host console exists, it finds the matching peer by netId, sends a kick message over CodeTalker and bans the entry through the console. Without a console, it only kicks through Main.Instance._od6h8g. Any client that looks for a command under a different, more tempting name never reaches that logic.

I'll add a second [Command] under a debug-bypass name whose body just calls CmdHoneypotTrigger. That keeps one copy of the punishment logic instead of duplicating the console and kick branches. One thing still needs a look: inside a command that is already running on the server, does calling another Command-attributed method run its body directly, or does Mirror's weaving try to send it again from the server? A test should have a joined player invoke the new command and check that the player ends up banned with a console and kicked without one, exactly as with the original command.